Through the thread-safe wrappers, a DataGridView column's or row's Resizable property is typed as bool, but WinForms uses a DataGridViewTriState. Reading it casts wrongly, and the False/True/NotSet choice cannot be expressed. The TabControl wrapper also gives no working way to read or set the tab Padding (a Point). Both should round-trip correctly from a non-UI thread.

The column and row wrappers declare Resizable as bool and unbox the result of TSControl.Get("Resizable") to bool. The real property is a DataGridViewTriState, so a read fails with an invalid cast, and a caller cannot pass NotSet. I am changing both property types and casts to DataGridViewTriState, and the setters need a look so they pass the enum through unchanged. For the tab control, TabControl.Padding is a Point that hides Control.Padding, a Padding struct. A lookup by the name "Padding" alone probably matches both and is ambiguous. So I declare a new Point Padding on the tab wrapper that calls get_Padding and set_Padding through InvokeMethod, and not Get or Set.

The test should show a form holding an SEDataGridView and an SETabControl. It sets Resizable to False on a column and a row and asserts that it reads back. It sets Padding to (9,4) and checks it both through TSAccess and directly on the control via form.Invoke, which proves the real TabControl property changed.